The storey wizard form no longer builds against the current layer-type and measure-type enumerations. It still refers to the old "nothing" layer type and the old "distance" measure type, which the enums no longer offer under those names. Please bring this form in line so it compiles again and behaves as before. A wall type made of a single clear layer should still count as no wall type. The numeric boxes drawn on the storey sketch should still edit their values as dimensions. Other forms are being adjusted the same way.

This form does two things that depend on shared enumerations. The first is in the tree double-click handler and the wall-type button handler. Both discard a chosen wall type when its layer list holds exactly one layer whose LayerTyp equals eILayerTypes.nothing. The comments there call this a single clear layer, and the wall then falls back to the storey's own name and thickness. The second is the storey sketch. For each storey it creates DoubleBox controls and sets MeasureTyp to eMeasureTyp.distance. These boxes cover the FFB height, the floor plate back cut, the floor plate thickness, the wall height, the wall thickness and the storey level.

The problem is that those member names are stale. The enumerations now use different identifiers, so the references to nothing and distance probably no longer resolve. Other forms are being moved off the same old names at the same time. I don't want to change any behaviour here. I only want the form to name the members that mean the same thing today.

For the layer check, the comments already describe the special case as a single clear layer. The member that matches that meaning is eILayerTypes.HI_LAYER_CLEAR, so both handlers should test against it. The condition stays the same: a count of exactly one, and the first item of that type. Another form makes a similar check against real_finish, with its own comment describing that case. I'll keep this form's check tied to the clear layer that its own comments name, and not copy that one.

For the measure type, the other forms are not consistent. Depending on what each box holds, they pick Distance, Length, LENGTH, Laenge, mm or svlist. I can't simply copy one of them. The boxes here all show dimensions taken from the storey geometry, so I'll use eMeasureTyp.MASS, which reads as a dimension or measurement. I'll apply it to all six boxes in this sketch, so the storey dialog formats every value the same way. It is worth checking how DoubleBox formats and parses a MASS value. The sketch sets CreateMeasureText to false on each of these boxes. That suggests the unit text is left off, but the parsing and rounding of what the user types may still depend on the measure type. These fields must keep taking plain millimetre-style numbers.

Nothing else in the form should change. The layout, sizes, positions, the factor scaling and the storey index lookup through the Tag all stay as they are. Anywhere else in the project that still uses eILayerTypes.nothing or eMeasureTyp.distance needs the same look. The rest of the solution won't build while any of those remain. Each place needs its replacement picked by meaning, not by search and replace.

A test should pin down three things. First, a wall whose only layer is HI_LAYER_CLEAR is treated as null in both handlers, so the storey keeps its own wall name and thickness. Second, a single-layer wall of any other type, or a wall with two or more layers, is assigned unchanged. Third, after building the sketch, every DoubleBox added to pbStoreys reports MeasureTyp MASS. Typing a value into one of them, such as the wall height, should still update the storey field it is bound to.